The generator has no way to carry the seed-and-key DLL names for calibration, DAQ and programming access across the native interface, so generated A2L output cannot include them. These names should pass through alongside the existing interface data, such as events.

The interop file already describes native records as sequential structs with Pack = 1, such as a2lEvent. There is no such record for the seed-and-key DLL names, so nothing can be passed to or from the native side for them. I'll add a struct holding three fixed buffers, CALSecurity, DAQSecurity and PGMSecurity, each marshalled as a 256-byte ByValArray. I use the same sequential, Pack = 1 layout so it lines up with a fixed char layout that the native code probably uses. I'm choosing byte arrays over ByValTStr strings so I control the encoding and the null terminator myself.

The managed side then has to convert. Names must fit in 255 bytes plus a terminator. Buffers must be exactly 256 long before marshalling. On reading, text should be cut at the first zero byte. The native declarations and whatever model holds these names probably still need wiring, and that needs a look. A test should check that Marshal.SizeOf gives 768 bytes and that names round-trip, including empty and maximum-length names.